Several planning jobs on the production "Procedimientos" page stop with a "not implemented" error. The product lines of production orders cannot be listed, checked for whether they may still be changed, put on a production line, reordered, split, duplicated, or given or stripped of detail rows. Tubes cannot have an element reserved or released. Looking tubes up by their code also needs to match how the tube table is keyed. These operations need to work against the factory database, so that the order, cutting and sequencing screens can be used and tested end to end.

Right now the product-line master for P_OrdenProdPt is a plain class. Most of its operations are stubs that throw NotImplementedException: DimeSqlListaDetallePT, PuedoActualizar, AsignarLineaProduccion, AsignarLineaProduccionDefecto, AplicarSecuenciaTipo, CambiarOrden, Dividir_PT, Duplicar_PT, EliminarDetalle and GenerarDetalle. The same is true of ForzarReserva and EliminarReserva on the tube reservations. Any screen that reaches one of these fails, and the planning jobs such as FOrdenesPT lean on them heavily.

The product-line logic is sizeable: lists, production-line assignment, ordering, and splitting a line into detail rows. I don't want it crammed into this file next to every other production master. So I'm making __OrdenProdPt a Partial class and putting those implementations in their own file. Here I only delete the stubs, because VB won't allow the same member declared in two parts. ComprobarOrden and DimePedidoOT_Siguiente are not part of this work, so they stay as throwing stubs. I need to make sure none of the moved names is still declared here, and that every removed signature matches its new implementation exactly, since callers are compiled against them.

The tube reservations are small enough to write in place. ForzarReserva first checks through _core.Empresa.ProduccionElementos.Existe that the element is real. If it isn't, it writes "No existe el elemento …" to the log and returns False. Otherwise it deletes any reservation the element holds in P_TubosReservas and inserts a new row with IdElemento, IdTubo and Date.Now. It reports success when the insert affects a row. I chose delete-then-insert over an UPDATE because an UPDATE does nothing when there was no prior reservation, and the method's meaning is "this element is now reserved for this tube" whatever the previous state. EliminarReserva just deletes. It returns True if a row went away. If nothing went away, it logs that the element had no tube reserved and returns False. Log is optional in practice, so both methods use Log?.NuevaLinea and don't fail when a caller passes Nothing.

The __Tubos constructor currently tells __MaestroCore that the code field is "CodTubo". The tube table is probably keyed by a column named Tubo, so lookups, existence checks and lists built by the base class would point at a column that isn't there. I'm changing that argument to "Tubo" and leaving the table name, prefix, name field and caption as they are. Whatever else references the old field name still needs a look.

Edge cases to keep in mind. Forcing a reservation for an element that already has one must leave exactly one row, pointing at the new tube. Forcing it for a missing element must not touch the table at all, because the existence check comes before the delete. Releasing an element twice should succeed the first time and report False with a message the second time. On the product-line side, PuedoActualizar gates the changes by state: a line at or past OT_EnProduccion must refuse reassignment and say why in the log rather than silently succeed.

Tests should pin these down on the seeded database. ForzarReserva twice on one element should leave one row carrying the second IdTubo. ForzarReserva on a nonexistent element should return False with the message. EliminarReserva should return True then False. The tube master should find records by the Tubo column. For the product lines, the planning tests should drive FOrdenesPT: import forecasts and orders, check that lines get a production line, and check that the list shows the seeded order OPC-0000001.